The localization table loader breaks depending on how the file was saved. With LF-only line endings the whole table collapses into one row, and if the file has no final line break its last row is silently dropped. Rows should load the same whatever line endings were used.

Right now GenerateLocalizationData splits file.text only on '\r'. For CRLF files that mostly works, because every row after the first keeps a leading '\n', and int.TryParse treats that as whitespace. An LF-only file has no '\r', though, so the split returns a single piece. The loop starts at 1 and stops before data.Length - 1, so it reads nothing. That same upper bound also assumes the last piece is the empty string after a trailing break. When the file ends without one, the real last row is thrown away.

I'll split on "\r\n", "\r" and "\n" together. "\r\n" has to come first so a CRLF pair is not split into two breaks. Then the loop can run to data.Length. The empty trailing piece should fail TryCreateLocalizationElement because it has no ID, which is probably what happens but I still need to check. I'd test by converting the shipped table to LF and confirming a known ID such as 237 still resolves.